When a new SERVICE row is inserted and the country/location sequence setting is on, the row is still saved even if sequence generation fails, leaving a bad or empty id in the database. The save should stop instead whenever the generated id cannot be obtained.

Today, for rows whose dml_indicator is "I", whose stringInfo[0] starts with one of the listed G8CLSR1V prefixes, and whose CountryLocSeq app setting is exactly "Y", objOracleParameter[2] gets its value from objCommonFunction.GenerateSequences. That call reports success through the out parameter stringStatus. Nothing checks stringStatus, so when generation fails the id parameter probably holds whatever came back and the command runs anyway. In every other case the row's own id is used, and that path stays as it is.

I want to check stringStatus right after GenerateSequences and return null when it is not "SUCCESS". This needs braces around the if-branch. Returning null seems to fit this method's existing way of signalling failure, but I still need to confirm how callers handle a null result, and whether stringOutputResult carries an error message they should see. A test should make GenerateSequences fail for an insert row with CountryLocSeq set to "Y" and assert that null comes back and no command runs. Update rows and rows with other prefixes should still use their own id.